The journal entry screen filters automatic and recurring entries and handles the label dialog using enum members that don't match the shared definitions the other journal screens now use. Because of this, its filters and the label-dialog branch probably test the wrong values, or don't compile. They should exclude entries whose masters are locked, treat the plain recurring type as finished correctly, and apply a label when the dialog returns an update. The screen should then behave consistently with its sibling screens.

In this form, the automatic-entry list keeps entries whose MgrLockType, BuLockType and KmkLockType all equal MasterLockType.Active, and whose MgrId is 0 or the current manager. The recurring-entry filter rejects anything not Active on those three fields, then applies the "finished" check only when Type is ReserveJournalType.Standard. The label handling acts on LabelDialogResult.OK. The sibling screens spell the same ideas differently. One uses MasterLockType.Entirety and LabelDialogResult.Changed, and those are being moved to None and Update. The reserve-summary screen is moving to the shorter Monthly and Weekly names. So the shared enums are probably being normalized, and this file has to follow. What matters is the meaning: the Japanese comment says to drop entries under master lock, so "unlocked" is the state to keep, and that is None.

I'll map each check to the canonical member. The lock checks compare against None. The finished-check branch compares Type against None, which is probably the plain, non-scheduled type. The label branch compares against Update. I'm not adding any new helper; the other screens compare inline too. The English comment about a "standard" recurring entry should still read correctly for the None type, and I should confirm that. Any remaining references to old member names elsewhere in the project still need a look.

Tests should pin down three things. An automatic entry with any lock type other than None is excluded, and MgrId 0 is still included. A recurring entry with a lock is excluded, and the finished-check applies only to the None type. A label edit takes effect only when the dialog reports Update.